Nothing tests that error reports and log uploads actually include what the application adds through the logging-information hook, alongside the standard system details. I want a test that locks in this behaviour, so a regression would leave reports missing application details and would not be caught.

`LoggingInformation.All` builds its text on every read. It writes a fixed set of lines (date, `MachineName`, user, OS and CLR version, and so on), then asks each `NeedMoreInfo` subscriber for more. Each handler in the invocation list gets its own `NeedMoreInfoEventArgs`. A handler that throws has its text replaced by an "Error while collecting information" message. The added text is probably appended after the system lines, but I still need to check how it is written out.

The test sits next to the existing `LogCentral` tests. It subscribes a handler that sets `MoreInformation` to a known marker string, reads `All`, and checks that the result contains both the "MachineName: " line and the marker. The date line changes every run, so I won't assert on it. `NeedMoreInfo` is a static event, so I unsubscribe in a finally block to keep it from leaking into other tests. The exception path could get its own test later; this one only pins down that a handler's text reaches the output.